Detaching a handler from one of the FenneVoBrowser COM events can throw a NullReferenceException. This happens when the event provider's internal sink-helper list does not exist yet, for example when code unsubscribes before it ever subscribed, or unsubscribes defensively during cleanup. Unsubscribing when there is nothing to remove should do nothing and should not crash the host application.

This should hold for every FenneVoBrowser event. The SODocuments and FenneVoControl event providers have the same weakness and should behave the same way.

Each event accessor in this provider takes `lock (this)` and reads `m_aEventSinkHelpers.Count` into a local `count`. It then loops over the list, casting each entry to `__FenneVoBrowser_SinkHelper` and comparing it with the handler it was given. The comment in the first block says `count` is read before `RemoveAt`, so `count <= 1` afterwards means the list has just become empty. That tells me these blocks are the remove paths. They find the matching helper, take it out, and tear down the connection once nothing is left.

The fault is the unconditional `.Count` dereference. The list is probably created lazily, when the connection point is first set up on the first add. It is probably also cleared or nulled when the provider is torn down. Either way, a remove that arrives before any add, or after teardown, hits a null field and throws. That is a poor outcome for an operation that is normally idempotent in .NET. I also want to confirm where the field is assigned and reset, so I know which of these paths really occur.

I could instead make the field always non-null by creating it in the constructor. That changes when the list exists, and it may interact with the code that decides whether the COM connection has been made. That code probably keys off this same field, so I would rather not disturb it. An early `return` inside each lock would also work. However, it adds a second exit path to every accessor, and each accessor has the same loop shape. The smallest change that keeps the loop untouched is to treat a null list as empty when computing `count`. The loop then runs zero times and the block ends normally. I apply exactly that expression in all eleven accessors, so they stay uniform and easy to compare.

With a null list the loop is never entered, so the `count <= 1` teardown logic is never reached. That is correct, because there is no connection to tear down. When the list exists but is empty, behaviour is unchanged: `count` is 0 and the loop is skipped, as before. When the list is populated, `count` takes the same value as before, so the lookup and removal work as they do today. The null check sits inside the lock, so it sees the same state the rest of the block uses. I am not changing any code that assigns the field.

The sibling providers share this pattern. The SODocuments provider uses `Monitor.Enter(this)` with `this.m_aEventSinkHelpers.Count`. The FenneVoControl provider uses a local `len` and has its own comment about the stale bound after `RemoveAt`. I apply the same guard there so the three providers stay consistent. The `_FenneVoBrowser` interface members are being put in DispId order at the same time. That is independent of this fix, but it belongs to the same provider area.

A test should create a provider and remove a handler from each event without ever adding one, and check that no exception is thrown. It should add and then remove a handler, then remove it again, and check that the second removal is also quiet. It should confirm that a normal add followed by a raise still reaches the handler. That last check shows the guard does not hide a list that ought to exist. The same cases should run against the SODocuments and FenneVoControl providers.